In the external pressure calculation report, the two tables of inputs and results are forced to centered alignment. One lists Ro, t, Factor A, Factor B and Chart; the other lists Do, t, L, Do/t, L/Do, the factors and Chart. The override makes them look different from the report's default table layout. They should use the same alignment as the other tables so the printed report reads consistently.

The view model writes the external pressure check in one of two layouts. The first table holds Ro and t; the second holds Do, t, L and the Do/t and L/Do ratios. Both then list Factor A, Factor B with pressure units, and the chart name. Each call to server.AddTable passes horizontalAlignment: Data.HorizontalAlignment.Center, so these two tables probably render differently from tables built with AddTable's default. That special case is the whole cause. Nothing in the data or the units needs it.

The fix is to drop the named alignment argument from both calls and let AddTable use its default, rather than hard-code some other alignment value here. That keeps the look controlled in one place. Both branches must change together, or the two layouts would disagree. The header strings, the Uom labels, the value formatting through S(), and the calls that follow (AddWhiteSpace(8), AddLine(GetFormula()), AddPressureCheck) stay as they are. I still need to check whether other view models pass the centered alignment to AddTable and should follow the same rule. A report-output test should check that both tables come out with the default alignment and unchanged cell contents.